The test classes each build their own tr-TR CultureInfo to read the numbers the phone prints. BirimTests keeps a static field for it, and another test creates one inline. The phone's number culture should be defined once, in a shared place, so every test parses results the same way and a future change touches only one spot.

BirimTests holds a static Turkish field built from "tr-TR". It uses it to parse the input string and the text of Label txtSonuç in the unit-conversion loop. A second test class creates its own tr-TR culture inline to parse its expected results and the shown values. These are duplicate definitions of one fact, the phone's culture. If they drift apart, one test class could read commas and dots differently from another. PhoneSession is already the helper every test uses to read values from the screen, so a public static Turkish there, with a short doc comment, is the natural home. I prefer it over a separate constants class.

After the move, BirimTests no longer needs its field or its System.Globalization using, and the other test drops its local variable and using. PhoneSession gains the using instead. Parsing behaviour stays the same: same culture, same comparisons, same tolerance. The existing tests passing unchanged is the check, since no new assertion is needed.